The server announcement bar (Horn) and the top tip (TopTip) each carry their own copy of the same "show text, hide after a few seconds, restart the timer if shown again" logic. I want that behaviour to live in one place so both stay in step and future fixes apply to both.

Today Horn has its own `text`, `showTime` (default 5f) and `hiding` coroutine handle. Its static show method activates the object, sets the text, stops any running hide coroutine and starts `HideLater`, which waits `showTime` and then deactivates the object. TopTip does the same thing line for line, except its default `showTime` is 2f. I am pulling this into a shared MonoBehaviour base class with a protected `ShowMessage`. That way each subclass keeps its own static instance handling: Horn loads its prefab lazily, and TopTip has its `Instance` property. I prefer this over a static helper that takes the component, because the fields and coroutine state belong on the component itself. Horn's `visible` check stays as it is.

One edge case is the default. The base uses 2f, so Horn's code default drops from 5f. The field keeps the same name, `showTime`, so a value serialized in the Horn prefab should probably still apply. I still need to check that the prefab actually stores 5 and doesn't rely on the code default. `text` is inherited under the same name, so its prefab reference should carry over too. A test should check that a second call restarts the full hide delay rather than hiding early.